The sight check in the AI's target detection stores the vector from this object to the target in a local named `pos1`. The name suggests a position rather than a direction, so the angle and raycast logic is harder to read than it should be. It should get a descriptive name, with behaviour unchanged.

Once the target is within sightRange, the code subtracts transform.position from target.transform.position. It stores that in pos1, measures the angle against transform.forward, and then uses pos1.normalized as the ray direction. The value is a displacement toward the target, not a position. The generic name hides that, and anyone reading the half-cone comparison or the Physics.Raycast call has to trace back to see what it holds. I'm renaming it toTarget, which describes exactly what it holds and how both uses treat it.

This is a pure rename within one block, so there is nothing else to change. Both uses of the local get the new name. The distance check, the fieldOfView / 2 comparison, the ray starting at transform.position + transform.up, and the requirement that the first hit be the target all stay as they are. No test needs new expectations. Any existing sight tests (in range, inside the cone, not occluded) should still pass, which confirms nothing else moved.